The "my info" grids (products, price, volume, margin and revenue) do not come out as wide as their contents need, at least when running under Mono. Their widths are set from their column widths, but the margin and revenue grids only get their number formats after that happens, so the widths reflect unformatted values and go stale. Cells end up clipped or padded. Each of these grids should be exactly as wide as its visible columns need for the values and formats it actually displays, with Email left out as now, so the layout stays tidy and readable.

Right now, the block that fills the info grids hides the Approved columns. It then places and sizes the grids: dgvMyInfoProducts goes to (20, 60), and its width is set from the ProductName column width plus one, with the other grids handled in a similar way. After it has positioned dgvOptimizeRules, it loops over the columns of dgvMyInfoMarge and dgvMyInfoRevenue. Integer-typed columns get the format "###,###,###". Double and Single columns get "###,###,###.##". Columns with no ValueType, or of other types such as Decimal, keep their existing format.

The ordering is the problem. The column widths are probably driven by AllCells auto-sizing. Under Mono that sizing runs when a grid lays out, not when a value or a cell style format changes. So when the positioning code reads column widths to size each grid, the columns may still be measured against stale values. For margin and revenue they are measured before the formats exist at all. Thousands separators then widen the text, or zeros turn into empty cells and shrink it, after the grid width has already been fixed. The grid and its columns no longer agree.

My fix is to move the two format loops ahead of the positioning code, along with the Dim i they use. Straight after them I call AutoResizeColumns on all five grids: dgvMyInfoProducts, dgvMyInfoPrice, dgvMyInfoVolume, dgvMyInfoMarge and dgvMyInfoRevenue. This way every column is sized to its current values and formats before any width is read. I considered leaving the loops where they are and recomputing the grid widths at the end. That would mean repeating the location and width arithmetic, which depends on neighbouring grids' heights and widths. I also considered relying on a later layout pass to fix things up, but nothing guarantees one runs before the user sees the form. Formatting and resizing first keeps one sizing path. I include products, price and volume even though their formats don't change here, because they suffer the same lazy sizing on Mono.

Some edge cases need care. The "#" patterns render zero as an empty cell, so an all-zero integer column may come out narrower than expected. That is existing behaviour, and I leave it alone rather than change what users see. The check for a Nothing ValueType must stay before any use of .Name. Decimal columns keep their current format, so their width is whatever that format produces. The hidden Approved columns are set invisible before the resize, so they should not count toward any grid's width.

Nothing else in this routine should need to change. The positioning code after the new resize still reads Columns(...).Width and grid heights as before. It just gets accurate numbers now. I should still check the code that sets each grid's Width. It needs to sum the visible columns, leaving out Email, plus one. If any grid is sized differently, the test will catch it.

The test should pin down the invariant for each of the five grids, using the price grid the test already holds. It records the grid's Width, calls AutoResizeColumns again, and asserts that the recorded width equals one plus the sum of widths of the visible columns other than Email. This proves the width was taken from settled column sizes and would not move on a later resize. It fits next to the existing check that no scrollbars are visible after Refresh, and it runs before the user edits PriceRecom and recalculates.